In the ticket view model, the loading spinner stays on screen after certain failures. It stays up when a request returns an unsuccessful result, when an inner condition fails and nothing else happens, and when location is unsupported or turned off, or some other exception is caught. The user then sees a permanent spinner behind an alert, or just a spinner with no message. The spinner should be dismissed on every failure path so the app never looks stuck.

Partway through the method around the location handling, `UserDialogs.Instance.ShowLoading` has probably already been called. The success path likely hides the spinner, but the failure branches do not. The else branch that shows "Oops something went wrong" leaves the spinner up. An outer `if` has no else at all, so when its condition is false the method just ends with the spinner still showing. The catch blocks for `FeatureNotSupportedException`, `FeatureNotEnabledException` and the general exception all finish without hiding it. There is a second, similar spot further down with the "Opps something went wrong" alert, and it has the same gap.

I could put one `HideLoading` call in a `finally` block. That would also hide the spinner on the success path, though, and I'm not sure whether that path deliberately keeps it up across a navigation or a follow-up call, so that still needs a look. The narrower fix is to call `UserDialogs.Instance.HideLoading()` just before each alert, add an else branch that only hides the spinner, and call it at the top of each catch. That way the spinner is gone no matter which message-match branch runs inside the catch, including branches that show nothing. Calling `HideLoading` when nothing is showing should be harmless. Tests should cover each failure route: a bad response, the false outer condition, each exception type, and the later method's else branch. Each one should end with the loading dialog dismissed.